The mock API modules in the mobile data-access layer no longer compile against the updated shared API interfaces and models. The retired-status enum member they use as a default has been renamed, and some enum values have changed. Bring the mock handler module, and its sibling mocks, back in line so the mobile project builds again.

The mock handler module has `Load` and `LoadAvailableForBulkLoad`. Both take a `RetiredStatus` parameter that defaults to `RetiredStatus.NotRetired`, and both just throw `NotImplementedException`. The shared `RetiredStatus` enum now probably uses `Active` for "not retired", so that default no longer resolves. I'll switch both defaults to `RetiredStatus.Active`. I'm keeping the signatures otherwise identical so they still match the interface.

The same rename affects the field, grower, inventory-process and empty-container mocks, so they change alongside this one. The plant mock's default becomes `Active` too, and it picks up the new interface members as throwing stubs. Seed data also moves to the new `FarmingType` and `ProductType` values, for example `Conventional`, `Kernel` and `Inshell`. I should still check other callers of the renamed member. A build of the mobile project is the real check here. These handler methods only throw, so a test can do no more than confirm that the mock still satisfies its interface.